The sheet-layout dialog exposes its selected paper kind through a property called `Size`. That name clashes with the inherited `Form.Size`, so callers and tests reading it are easy to misread or to get wrong. Rename it to `SheetSize`. Along the way, tidy a few naming slips: the `siz` local, the misspelled `_ldlHeight` label, and a stale `PaperSizeKind` comment.

FormEditSheet currently declares `public PaperKind Size`, which hides the `Size` property it inherits from Form. When the main form opens the sheet dialog, it writes `dlg.Size = _sheetlayout.Size.Kind` and later reads `(int)dlg.Size` back into `_sheetlayout.Size.RawKind`. Read on its own, that looks like resizing the window. Any code that reaches the dialog through a Form reference would get the window dimensions instead of the paper kind. Renaming the property to `SheetSize` removes the shadowing and makes its meaning explicit. Keeping the name with a `new` modifier would only silence the warning, not the confusion.

The property's getter and setter still go through `_cmbSheetSize.SelectedItem` as before. The work is updating every caller: both uses in the main form and the PrintTests that assert `PaperKind.A4` and set `PaperKind.Letter`. Other references to `.Size` on this dialog probably exist and still need a search. While I'm here, I'll rename `siz` to `size` in `_tsmEditImage_Click`, fix `_ldlHeight` to `_lblHeight` in the image dialog's designer file (including the `Name` string), and correct the comment on `_size` to say `PaperKind`. The tests should pin down that the paper kind round-trips through the dialog and into the saved layout.